The rounding settings for manual punches and punches with an event are no longer read correctly. The loader still queries FICHAJES_CONFIGURACION as a per-company table with one row of columns. Since version 1.804 that table holds one key-value row per setting for each company. The code needs to read the company's RedondearIncidencia and RedondearManual values from that layout. Without this, the options silently stay off, or the query fails.

Right now LoadPunchWithEventSettings appends m_companyId to the table name and selects the RedondearIncidencia and RedondearManual columns. It reads only the first row with GetBool. Against the 1.804 schema, FICHAJES_CONFIGURACION is a single table keyed by Codigo, with Nombre and Valor columns. So the old query either hits a table that no longer exists or finds no such columns. Either way both flags stay false.

I'll filter on Codigo = company and on Nombre being one of the two keys. I'll loop over every returned row and map each Nombre to its field. Valor is text, so I'll parse it with the ToBool extension from ExtensionMethods. The company id goes into the query string, so I double any single quotes in it. If a key is missing, its flag keeps its default. The unrounded fallback stays the same when no rows come back.

The enterprise loader in the other class reads the same table. It moves to the punch settings provider, and the manual-check constant there changes too. Tests should insert key rows for a company and confirm both flags load. They should also check that a company with no rows keeps punches unrounded.